Some names in the collision handling code are hard to read. The Manager keeps its last contact point in a field called `collis`, and its helpers take a parameter called `arry`. The Movement script hands over collision objects through a method called `returnG`. Rename these so the code says what each value holds, with no change in behaviour.

Today Movement's OnCollisionEnter passes Manager a two-element GameObject array, built by `returnG`, through `setArray`. It also passes `other.contacts[0]` through `setContactPoint`, and Manager stores that in `collis`. `isNullorEmpty`, `getLineofActionCircles` and `getLineofActionSquares` each take the array as `arry`. Squares take their line of action from `collis.point` minus the first object's position. Circles take theirs from the difference between the two objects' positions. None of this is wrong. The abbreviations just make the code harder to follow.

I'll rename the field to `contact`, the parameters to `objects`, and `returnG` to `returnGameObjects`. I'll keep the public setter names `setContactPoint` and `setArray`, because other scripts call them and they still describe what they do. The field and parameters are private or local, so renaming them only touches this file. `returnG` is public, so I still need to check the project for any other callers besides Movement, including inspector or SendMessage references by name. Because the behaviour doesn't change, a check that compiles the project and confirms the same line-of-action values for the circle and square collisions should be enough.